The Steamworks binding we build against now exposes its callback registrations as types to be constructed rather than static methods to be called. Our networking manager and the join-game screen still call them the old way, so the project no longer compiles. Please bring these call sites in line with the current binding so the game builds again. Every callback we registered before (client, game-server, overlay, lobby and call-result ones) must still be registered with the same handler, and the server-side ones must keep their server flag. Nothing should change at runtime.

Today, in the client path, the game-server path, the general Steam setup path and the lobby-creation branch, the manager first assigns each callback field on SteamClientCallbacks or SteamServerCallbacks to a typed delegate wrapping one of our handlers. Then it hands the result of a call such as Steamworks.SteamAPI_RegisterIPCFailureDelegate(handler) to SteamGameCallbacks.Bind or SteamCallbacks.Bind. The server registrations also pass true as a second argument. For lobby creation, Steamworks.SteamAPI_RegisterLobbyCreatedDelegate takes the nSteamAPICall handle plus the callback, and its result goes into a new Steamworks.CallResult. The join-game screen does the same for the lobby list request.

The cause is that in the updated binding, the SteamAPI_Register…Delegate names refer to classes, and the way to register is to construct one. The old invocation syntax no longer resolves. None of our handler logic, the callback fields or the order of binding needs to change. Each registration expression just has to become an object creation with the same arguments.

I considered restoring the old surface by adding static helper methods with the old names that construct and return the new objects. That would leave our call sites alone, but the names would collide with the binding's own types. It would also add a layer whose only job is to hide the binding's intended usage. Writing new at each site is direct and mechanical. It also keeps Bind and CallResult receiving exactly what the binding now produces. I expect Bind's parameter type is compatible with these objects, since the binding was designed around this pattern, but I still need to check that it compiles at every site.

A few cases need care. The server registrations take a second boolean argument, and it must stay true on every one of them, including GSPolicyResponse and ValidateAuthTicketResponse. Dropping it would silently register on the client side instead. In the game-server path, both the SteamServerCallbacks set and the SteamClientCallbacks set are bound. P2PSessionConnectFail, P2PSessionRequest and the connection callbacks therefore appear twice, once with the flag and once without, and both must be kept. The call-result registrations for LobbyCreated and RequestLobbyList take the API call handle first. Their argument order must be preserved, and they must still be wrapped in Steamworks.CallResult. Wrapping keeps the registration referenced until the result arrives. The join screen only creates it when call is nonzero, and that guard stays.

Beyond this file, the join-game screen needs the same treatment for its lobby-list call result. I should grep the whole project for any remaining SteamAPI_Register…Delegate( without new, since other screens or managers probably use the pattern too. In the join-game screen there is also a using Credits directive that is being dropped. I should make sure nothing in that file still depends on it before the build goes green.

Most of this is confirmed by compiling. A runtime check is still worth doing. Launching as a client should still deliver the servers-connected and overlay-activated callbacks. Creating a lobby should invoke SteamServerCallbacks_LobbyCreated. Refreshing the join screen should populate the list through requestLobbyListCallback. Running a game server should show policy-response and auth-ticket validation arriving on the server handlers. Together these confirm the server flag and the handler wiring survived.